The auth mechanism factory still refers to the old security-context class names for the host-credential and new-password OSLogon variants. Those classes have been renamed, so it needs to construct them under their current names. Otherwise the project stops building and these logon mechanisms cannot be selected.

The factory maps mechanism strings to context objects, using case-insensitive string.Compare. Three branches name the older context types: "OSLogon(Huid,Hpwd)" builds ListCounting.HuidHpwdContext, "OSLogon(Uid,Pwd,Npwd)" builds AbortSpdu.UidPwdNewPwdContext, and "OSLogon(Huid,Hpwd,Npwd)" builds AbortSpdu.HuidHpwdNewPwdContext. Those classes are being renamed as part of a wider naming cleanup. The same cleanup is renaming PacketReader to WireReader and the SSP providers to Version8Factory and Version9Factory. So these references need to point at HostUidPwdContext, UidPwdNewContext and HostUidPwdNewContext.

I keep the namespaces and the mechanism strings unchanged, since clients send the strings and they are not code names. The unknown-mechanism path still throws AuthException with AUTH_BAD_MECH. Any other code that constructs or type-checks these contexts probably needs the same rename, so I will search for the old names. A test should check that each of the three mechanism strings, in mixed case, returns an instance of the renamed type, and that an unknown string still throws AUTH_BAD_MECH.